In the daily spin popup, the spin coroutine has a name, OnPressSpin2, that reads like a second button handler even though it is the shared spin routine. The name should say what the routine does, matching a wider cleanup of unclear names across the project.

PopupDailySpin has a public OnPressSpin1 that starts the coroutine OnPressSpin2. A method earlier in the class also starts it when GetDailySpinCount() returns 0. The name suggests a second button callback, but it is an IEnumerator. It sets isSpin to true and enableButton to false and then runs the spin. Both callers start it through StartCoroutine. I am renaming it SpinCoroutine and updating the two StartCoroutine calls. OnPressSpin1 keeps its name, since button wiring probably points at it.

The coroutine is public, so I need to search the project and any scene or prefab references for OnPressSpin2 before renaming. Calls by string, such as a StartCoroutine with a name or a UnityEvent hookup, would not fail at compile time. Behaviour should not change. A manual check should confirm that the zero-count path and the OnPressSpin1 path still start the spin.